Today the file helper can only write a PDF named by its title and share it straight away. Callers need more than that. They need to save a downloaded file under the app's documents folder and replace any earlier copy. They also need a short-lived copy kept in temporary storage. Other features want to store and reopen files, not just share them once.

Right now the helper only covers one path, SaveAndPresentMenuAsync. It writes the byte array with File.WriteAllBytes and hands the path to _xamarinEssentialsService.ShareFile. I want three small building blocks on the same helper and its interface. GetRuntimePath combines Path.GetTempPath() with the name and extension, for a passing copy. GetFileNameAsync builds the lasting location under SpecialFolder.Personal, and it returns a Task so that a platform lookup could sit behind it later without breaking callers. CreateOrOverrideFile writes the bytes with File.WriteAllBytesAsync, which replaces any existing file of that name. Keeping these as plain path and write helpers, and not folding them into the share method, lets callers decide separately whether to share, open or just keep the file.

The extension is joined to the name as it is, so callers must pass the leading dot. The interface needs the same three members with doc comments. A test should check that each path lands in the expected folder with name plus extension, and that a second write overwrites the file's contents.